The path to Templates.dll is built by gluing a hard-coded backslash onto the executing assembly's folder. Only Windows-style separators work that way. Loading the XSL templates should work with whatever directory separator the platform uses, consistently everywhere templates are loaded.

Today the template loader builds its path by appending a literal backslash and "Templates.dll" to the result of Path.GetDirectoryName on the executing assembly's Location. It then hands that string to Assembly.LoadFile. A hard-coded backslash assumes Windows. On a platform with another separator, the resulting path is probably not the file beside the assembly, so LoadFile fails and every template lookup ends in the wrapped error. Path.Combine joins the folder and file name with the platform's separator. It also avoids doubling a separator if the directory ever ends with one.

The same pattern is copied into many forms and controllers: Vyvoz, Dovoz, Zaruky, Manifest, ETD, the meltaRex controller and others. I'm replacing it in each with an identical Path.Combine call rather than fixing only this one. The resource base name "Templates.templates", the ".xsl" key suffix and the null/empty checks stay untouched. A test should check that a template still resolves when Templates.dll sits next to the assembly.